Today every instrument has to be a full component just to count as an instrument. That keeps lightweight things such as channels of a multi-channel device from being treated as instruments. Instrument identity should be separate from being a component. There should also be a way to describe instruments with per-channel sub-instruments, instruments that capture data, and the models and revisions a driver supports.

Right now IVFInstrument inherits IVFComponentClass. Anything that wants to be handled as an instrument, with a Name and a Connected state, must also carry whatever being a component class demands. For a channel that belongs to a larger device, that is wrong. I want IVFInstrument to stand on its own with just Name and Connected. VFBaseInstrument then lists IVFComponentClass itself, so existing drivers keep both roles. Other code that treats an IVFInstrument as an IVFComponentClass probably needs a look and may need an explicit cast or a check.

Alongside this I add small contracts. IVFInstrumentWithChannels exposes its channels as IVFInstrument instances, which works only once that interface is decoupled. IVFCapture is an empty marker for capturing instruments. ModelRevisions starts empty, a place to grow model and revision data. The channel list of IVFInstrumentWithChannels needs System.Collections.Generic. A test should confirm a VFBaseInstrument still satisfies both interfaces.